Frame identifiers are named in several different ways across the game logic. This file refers to `GUIFrameId`. Neighbouring code uses `GUIDef`, `GUIFrameType` and `FrameList`. Data systems likewise go through `DataSysEnum`, `DataSysManager.DATA_SYS_ID` and `GuiSystem.DataSystemDef`. Because of this spread, it is hard to tell which name is the real one, and any file left on an inconsistent name gets in the way of moving the code to a single shared definition. The operation code in this file, which refreshes the battle main frame's fight-capacity display and shows enemy warrior tips, needs to use the same frame-ID name as the rest of the battle code. Its behaviour should not change.

Here the operation code names frames through `GUIFrameId`. It does so in four places: three calls that fetch the BattleMainFrame and call its wrapper function "CalculateMyFightCap" after a warrior is put, after a warrior is sent back, and after the heroes are placed, plus the EnemyWarriorTipsFrame path that uses `IsActive` and `Active`. Elsewhere the codebase is settling on `GUIFrameID` for frames and `DataSysID` with `DS_`-prefixed members for data systems. Older names like `GUIDef`, `FrameList` and `GUIFrameType` are being replaced by `GUIFrameID` in the battle state, crusade state and HTTP sender code.

My fix is a straight rename in this file, from `GUIFrameId` to `GUIFrameID`, with the member names left as they are: `BattleMainFrame` and `EnemyWarriorTipsFrame`. These calls pass the enum value directly and do not cast to int, unlike the neighbouring code that writes `(int)GUIFrameID.X`. I'm keeping that as it is, because the `GetFrame`, `IsActive` and `Active` calls here already compile with the current argument form. Adding a cast would only be noise unless the overloads change, and I should check whether `GUIFrameID` is an enum or a class of int constants so these calls still resolve.

The risk is that the new name might be missing one of these members. I need to confirm that `GUIFrameID` defines both `BattleMainFrame` and `EnemyWarriorTipsFrame` with the same underlying values as before. If not, `CalculateMyFightCap` could be dispatched to the wrong frame, or the tips frame might never open. After the switch I'll search for any remaining references to `GUIFrameId` in the project. A useful check is to place a warrior, remove one, and auto-place heroes in a battle, confirming each time that the fight-capacity readout updates. I'll also tap an enemy while the tips frame is open and while it is closed, confirming it refreshes in the first case and opens in the second.